Alarm rules can be saved without a language, but that case has no coverage in the round-trip tests against the data server. When such a rule is written and read back, its language should come back as the invariant culture, which is how the server treats a missing culture, and not fail or turn into an unexpected culture. The existing write/read-back test should also cover a rule with no language, so that regressions in this path get caught.

Today the test helper `Rule` always builds an alarm rule with `CultureInfo.GetCultureInfo("de-DE")`, so every rule in the round-trip test that writes to the server and reads back all rules and those for one part carries a language. The null-language path is never exercised, even though `AlarmRuleBuilder` accepts a null `Language`. What the server returns for such a rule is the case I care about. I expect the invariant culture, and I need a test that pins that down.

I'll give `Rule` an optional `language` parameter that defaults to "de-DE", so no existing caller changes, and map null to a null `Language`. In the existing test I'll make r2, the only rule on PartB, the one without a language. That keeps the assertions about r1 (de-DE, status, count and filter) as they are. After reading back, I'll look up r2's entry in `editor.Entries` by `Uuid` and assert its `Language` equals `CultureInfo.InvariantCulture`. I'll rename the test so the name says one rule has no language and reads back in the server's culture. Writing a separate test would duplicate the whole server setup. If the assertion fails, the reading or mapping code probably needs a look, either in this change or a later one.